When saving the network map details fails partway, the previous contents of MapIMDet.txt are quietly put back. The user's change looks applied but old mappings come back later. A failed save should only be traced, with no stale file recreated.

SaveMapDetails reads MapIMDet.txt into strRead, deletes the file, and then rewrites the whole contents. If anything throws, the catch block writes a trace. Then, when the file is missing and strRead is not empty, it appends strRead back through objUtil.WriteFile_Append. That restore puts back exactly the entries the user was trying to replace, so the failure is masked. It also does file I/O inside the handler. If that append throws too, the exception probably leaves the method, even though the handler is otherwise meant only to trace. I'd rather have a failed save leave the file absent and the error in the trace than have old data silently come back. Hardening the restore with its own try/catch would keep the stale-data problem, so I'm dropping the restore entirely.

The catch becomes trace-only. The comment above the delete still promises a write-back, so it has to be trimmed to match. strRead is probably still used for the rewrite itself, but I'll check whether the restore was its only other use. A test should force the rewrite to fail after the delete. It should then check that MapIMDet.txt is not recreated with the earlier contents, that the error is traced, and that no exception escapes SaveMapDetails.